The click handler written for each certificate link puts attribute 71's value straight inside the single quotes of the `_goto('...')` call. A value containing a quote, backslash or other special character breaks out of the script string or corrupts the handler. That means links that fail or behave unpredictably. The value should always stay literal string content, however odd its characters.

Right now the handler is built in three pieces. `_goto('` is written, then either an empty string (when `MoveToAttribute` for attribute 71 fails) or `linkNavigator.Value` unchanged, then `');`. So an apostrophe in the value closes the string early, and a backslash or line break changes how the script parses. The existing comment even says the value goes in "as is". Writing it through `WriteStringUnchecked` inside an attribute doesn't help, because the problem is at the script-string level, not the markup level. The fix is to transform the value before it is written.

I could escape only the dangerous characters, such as quote, backslash and newline, but that blocklist is easy to get wrong. Other characters, for example `<`, `&`, U+2028 and U+2029, also matter in a script inside an attribute. So I'll use an allowlist. ASCII letters, digits and a few plain URL-ish punctuation marks (`/.-_:?=#%+,~@`) pass through, and every other UTF-16 char becomes `\u` plus four lowercase hex digits. Surrogate pairs come out as two escapes, which script strings accept. Empty values still give `_goto('')`, and the missing-attribute branch stays the same. A test should check that a plain URL is unchanged, that an apostrophe becomes `\u0027` and a backslash becomes `\u005c`, and that non-ASCII text is escaped, with the surrounding `_goto('` and `');` intact.